Editing a loaded EMRPAD entity's AimElementName, Keyword or PadRuleTypeId setter should flag the entity as modified so the change gets saved. Today these setters check for the old "Persistent" state name while the entity layer is moving to UnChanged/Modified. Edits should be tracked consistently with the other entities.

Each setter here, for aimelementname, keyword and padruletypeid, works the same way. It ignores an equal value, assigns the new one, and then sets base.EditState to EntityState.Modified only when _isInitalize is false and the state is EntityState.Persistent. That mixes vocabularies: it tests the old Persistent name but writes the new Modified one. The other entity classes are switching their guard from Persistent to UnChanged, some of them also from PersistentDirty to Modified. An untouched, already-stored entity is probably now in UnChanged, so a guard on Persistent would never fire, and real edits would silently fail to mark the entity dirty.

I only change the guard to UnChanged. I keep the rest of the setter as it is: the equality short-circuit, skipping during initialisation, and leaving other states such as new or already-Modified alone. The same edit is needed in every generated entity class that still references Persistent. I still need to check the whole project for any remaining references.

A test should load an entity in UnChanged and assign a different value, expecting Modified. Assigning an equal value should keep UnChanged. An assignment during initialisation should not change the state. A new entity should keep its state.